The RAVI indicator still builds its last-value label on the old text-marker type, registers it in the chart's old text-marker collection, and reads its time axis from `_xTime`. Other indicators, such as Swing Index and TVI, already use the shared value label, the chart's indicator pane collection and `_xAxis`. RAVI should match them. Its label should follow the line colour, respect the `LimitYToStackSegment` setting, show the latest value (or the no-data placeholder), and sit on the same X axis as everything else. Otherwise RAVI is left behind, out of step with the rest of the chart.

Today RAVI creates an `indicatortextfield_level0` in `CreateMainIndicatorObjects`. It colours the marker through `SeriesUpAndL_DownColor` and passes the stack-segment flag through `SetLimitYToStackSegment`, then adds it to `_owner.TextMarkers`. On each data update it calls `SeriesUpdateLabelText` with the last element of the result array, or with `Double.MaxValue` when the array is null. The `LineColor` and `LimitYToStackSegment` setters forward to the same old methods, and `AttachToChart` takes the axis from `_owner._xTime`. The names of these old methods are unclear. The chart side is moving to `ValueLabel`, `_indicatorPanes` and `_xAxis`, and Swing Index and TVI are already being switched over, so RAVI has to follow.

The job is a mapping, one member at a time. The field type becomes `ValueLabel`, built with the same owner, time axis and Y axis. The colour call becomes `SetValueLabelColor`, the flag call becomes `SetVisibilityOfYOutofBoundsValue`, and the value update becomes `SetValueLabelPositionAndText`. Registration goes into `_owner._indicatorPanes`, and the axis comes from `_owner._xAxis`. I'm keeping the call order and values exactly as they are: the same last-element read, the same `Double.MaxValue` placeholder for null data, and the same setters wrapped in `InvokeActionOnCorrectThread` before `Update(IndicatorUpdateFlags.Appearance)`. That way only the label type and the chart members change, not the behaviour.

One other file in this set is partly converted. In RWI, the low marker is already constructed as a `ValueLabel` but is still called with the old method names. That file needs the same treatment, so I'll check those leftover calls separately. For RAVI I also need to look at how removal tears the marker down, since Swing Index now calls `Dispose`. I should also check whether RAVI has an `ApplyValueLabelStyle` override that must go through `SetValueLabelType`. I can't confirm either one from these hunks, so both need a look. The existing comment about an empty non-null array making the indexer throw still applies. Changing that is out of scope here.

A test should attach RAVI to a chart and check three things: the marker ends up in `_owner._indicatorPanes`, the X axis used is `_owner._xAxis`, and the initial colour and stack-segment setting reach the label. Changing `LineColor` and `LimitYToStackSegment` afterwards should also reach the label. Feeding data should give the label the final computed value, and feeding null should give it `Double.MaxValue`.